The shared pieces this formula function builds on are being renamed across the project. That includes the function base class, the evaluation context and its range and implicit-intersection flags, the value-conversion helper class, and the per-argument evaluation call. This class still refers to the old names, such as DemandLevel, GetConsumerKey, PopupHeight, Reserved and HistoryPad, so the project no longer builds. The class should follow the new names and keep working exactly as before. Implicit-intersection evaluation, per-element array conversion and numeric coercion must not change.

This function class derives from DemandLevel and overrides GetConsumerKey. It saves the context's PopupHeight flag and forces it on. It clears Reserved, evaluates its single argument through AddConsumer and returns early on a TFlxFormulaErrorValue. The finally block puts PopupHeight back even on that early return. Afterwards, an object[,] result is rebuilt element by element, but only when Reserved was set and HistoryPad.WriteMaxKey accepts the array. OnCanceled converts a value through HistoryPad.WriteKeyword using the context's Poly2Idx. It then maps booleans to 1 or 0, turns DateTime into an OA serial with the same Poly2Idx setting, passes doubles through and makes anything else 0.

The base class, the parameter types, the context members and the helper class are all being renamed together. The aggregate base, the conditional multi-range base and the offset-style function move the same way. Their new names are SpecialMessage for the base and AddSubscriber for the override. The parameter types become TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The flags become BusEvents and MapDefined, the argument evaluator becomes OffsetPolygons, and the helper becomes IsTypeFunction. The date-system setting becomes Html4Colors.

I could leave old-named shims in place so this file compiles untouched. That would split the vocabulary for no gain, and the override signature has to match the renamed abstract member anyway. So I rename in place and leave the logic alone. The one spot I check is the conversion in OnCanceled. WriteMaxKey keeps its name on the new helper class, but WriteKeyword becomes ReadFile. I need to confirm ReadFile is the same value-conversion routine taking the value and the date setting, and not some unrelated method. The other renamed files probably need the same care, and files not touched yet still need a pass for remaining references to the old names.

The edge cases are the ones the current code already handles. The flag must be restored after an error return from the argument. An array that came from a range but fails WriteMaxKey is returned unconverted. A plain array, with MapDefined false, is also returned unconverted. Tests should pin these down. After an argument that evaluates to an error, the caller's flag value must be unchanged. A range-backed array must be converted cell by cell. Booleans must give 1 and 0. Dates must give serials consistent with the workbook's date system. Text must give 0. Beyond that, the solution must build with no stale references.